The upload control's code has small bits of clutter: a cast on the hidden files field that adds nothing, and throwaway local variables that are set once and then used once. This noise makes the upload logic harder to read. The code should be tidier, with no change in behaviour.

In LoadExistingFiles, filesField is cast to ScriptObject before GetProperty("value") is read. That cast only makes sense if the field has a looser type, so I need to check its declaration. It is probably already a ScriptObject, and then the cast can go. UploadFiles builds a files sequence only to call ToArray on it. The offset handling reads response["nextOffset"] into nextOffset only to hand it straight to int.Parse. Each of these becomes a single expression. The file-list item does the same kind of thing with a kb temporary for FileSize, so I'm tidying that too for consistency.

Inlining keeps the same evaluation order. A missing or malformed nextOffset still makes int.Parse throw just as it does now, so I'm not adding any new guarding. This is a refactor, not a fix. A test should show that behaviour is unchanged: existing files still load from the decoded field value, filesUploading still holds the items in lstFiles order, server offsets still parse the same way, and FileSize still reports kilobytes.